In ShiftedLight, the local that holds the interpolated point between this object and PositionB is named as if it were a transform, but it is a Vector3 position. The misleading name makes the shader setup harder to read. The name should say what the value is, with no change in behavior.

Each frame, ShiftedLight calls Vector3.Lerp between transform.position and mPositionB.position, using mLerpRate. It stores the result in a local called lerped_transform and passes it to Shader.SetGlobalVector as _ShiftedLightPosition. The value is a world-space point, not a Transform, so the name suggests the wrong type. A reader could think rotation or scale is being blended as well. I'm renaming it to lerped_position, which matches the shader property it feeds. I considered leaving the name and adding a comment, but the name is the first thing a reader sees, so fixing it directly is better.

This is a local rename with two uses, the declaration and the SetGlobalVector call, so the logic stays the same. The nearby scripts that name wire endpoints local or global, and the ones with vague angle locals, probably deserve the same cleanup in the same pass. No new test is needed. At most, an existing scene check should confirm that _ShiftedLightPosition still follows the lerped point as PositionB moves.